Several document classes use short type names such as NumberType, CustomsPersonType, OrganizationType and LocationType that also appear in other namespaces across the project. That makes references ambiguous wherever more than one namespace is imported. Every such document and part type should have a name that is unique across the project, so references resolve without qualification, while the XML each document reads and writes stays the same.

Right now ActAuditCameralType is a partial class deriving from LorvaVel.LorvaVelBase. Its CustomsPerson property is typed CustomsPersonType and its DecisionPerformAudit property is typed NumberType. The sibling files follow the same pattern: ConformanceSertifType, ResolutionDestinationExaminationType, VeterinaryCertificateType and InvoiceType all expose properties typed by generic-sounding names. The trouble is that names like NumberType probably exist in several namespaces. Qualifying each reference, or adding using aliases per file, would fix only the places where the clash happens to show up and would leave the next clash waiting. So I give each class and each referenced part type its own numbered name, such as ActAuditCameralType_165, CustomsPersonType_70 and NumberType_169, and I do the same across the other files together.

Serialization should not move. The WelvavioProperty and AlbProperty attributes carry the element names, prefixes and namespaces, and I leave them untouched. Because the class is partial, every other part of ActAuditCameralType has to get the new name, and so do the backing fields such as m_DecisionPerformAudit, any constructors and all external references. Anything that looks types up by name through reflection still needs a check. A test should confirm the project builds, and that round-tripping a document through each version (for example 5.9.1 and 5.26.0) produces the same element names and namespaces as before.